The outside-services tests cover the collection image push, but nothing checks that saving a UK retailer in the admin retailers page validates its postcode and stores its coordinates through postcodes.io. If that lookup breaks, retailers could be saved with bad postcodes or with no location, and store-finder data would quietly go wrong. I want a test that saves a UK retailer with a bogus postcode and sees it rejected with "Postcode is invalid". Then it should save a real postcode and find the postcode, latitude and longitude stored on the retailer row.

The existing collection test signs in, loads the admin list page, and finds the hidden postback target with a regex. The regex looks for an input whose value is the item's display text and takes the last `$`-separated part of its name. The test then posts that target to open the item. The display text is spliced into the pattern by hand, with the parentheses in " (Sydavia)" escaped manually. The retailer test needs exactly the same "open this list item" step on a different page, with a label like "name (8)" that also contains parentheses.

Rather than copy that regex and hand-escape it again, I'll pull the sequence into a small shared helper, Opened(path, item). It returns the signed-in Browser with the item already opened and runs the item text through Regex.Escape, so any label works. Escaping the whole label changes the pattern slightly. Db.Unique names probably contain only characters that escape to themselves, so the collection match should behave the same, but it's worth a glance.

For the retailer, I insert a row with account_number 8, an empty postcode, country 'UK' and active 1, then open it as "name (8)". That label format is my guess at how the retailers list renders entries and still needs checking against the page. I post btn_edit_retailer_save with the postcode field and the country list set to "UK_1", which is probably the list's value format for UK. That value also needs confirming. A postcode of ZZ9 9ZZ should come back as "Postcode is invalid". A second save with LS1 4AP should write the postcode and coordinates. I check all three with a single CONCAT_WS('|', ...) query so one assertion covers postcode, latitude and longitude, including decimal formatting to seven places.

The expected coordinates 53.7960000 and -1.5479000 depend on what the postcodes.io stub used by these tests returns for LS1 4AP. The stub also has to reject ZZ9 9ZZ. I need to make sure the stub server covers both lookups, and that the latitude and longitude columns' scale gives exactly seven decimals. The test pins down two things: invalid postcodes are reported with "Postcode is invalid", and a new UK postcode is both checked and located on save.